The XML header writer hardcodes magic values: the compatibility mode is a literal "1", and the admin-rights check compares the user level against an integer cast to the enum. Both should refer to named values, so the header stays correct and readable if those values change.

When building the XML header, the code replaces $CompMode$ with an escaped literal "1". It decides whether to write "1" for $AdminRights$ by comparing dataset.UserLevel to (enUserLevel)4. Both are magic numbers. The cast hides which level is meant, and it silently breaks if the enum is renumbered. The hardcoded compat mode also duplicates knowledge that belongs in a shared constant. I'll compare against the named enUserLevel.enAdministrator. I'm assuming it is the member with value 4, so that needs a check in the enum definition first. I'll take the compat mode from Consts.CSTRCOMPMODE and keep the SecurityElement.Escape call around it.

Consts.CSTRCOMPMODE has to exist and hold "1", otherwise the output changes. I still need to look at whether it is already defined. The other template replacements stay as they are. A test should build a header for an administrator dataset and for a non-administrator one. It should assert that the CompMode value is "1" and that the admin-rights branch is taken only for the administrator level.